Every entity class in the IFC toolbox overrides a set of internal hooks with one-letter names: a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). The names say nothing about what the methods do. Overloads of the same letter do unrelated jobs, such as clearing state, setting a line number, filling attributes and reading an inverse set. This makes the entity code hard to read, review and extend. The wanted outcome is that each hook has a name that describes its job, and that behaviour stays the same for every entity and schema version.

In this file, the Ifc2x3 and Ifc4 nested classes each override the same group of hooks. One a overload fills Name, LightColour, AmbientIntensity and Intensity from a positional list. The parameterless a nulls listeners, parameterObjects and the attributes. a(string, object) and a(string) store and read an inverse set by name. b(string) tests whether a name is one of the two inverse attributes. b() returns the type names. c() returns the parameter classes. a(int) sets stepLineNumber. d() and b(ArrayList) get and set parameterObjects. The comments already describe most of the Ifc2x3 methods, but a reader needs them because the names carry no meaning. The reason for the short names is unclear.

The real problem is overloading by letter. Inside one class, a means five unrelated things and b means three. Only the argument list tells them apart. At a call site, a(x) can set a line number, fill attributes or read an inverse set, depending on the static type of x. That is an easy place to pick the wrong overload without noticing. My plan is to give each hook one name that states its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These names also match getStepLine and getStepParameter, which the classes already use.

One option is to add well-named methods that delegate to the old letters. I am not doing that, because it would double the internal surface and keep the ambiguous names alive. Every entity class overrides these methods as sealed overrides, so a plain rename has to cover every entity class and the abstract declarations in the same change. Otherwise the build breaks. That breakage is useful: the compiler will list every override I miss. I am renaming only the methods and leaving parameter names, bodies and attributes such as LineNumberTable and Signature untouched. Behaviour should not move at all.

Some quirks have to survive as they are. The Ifc2x3 class keys the inverse set as "LayerAssignments", while the Ifc4 class uses "LayerAssignment" without the trailing s. Both accept "StyledByItem". Unknown names still throw. The getter still returns the stored reference, not a copy. The positional fill still casts each element directly and fires no change event. reset still clears listeners and both inverse sets. stepLineNumber still stays 0 until setStepLineNumber is called. Some other entity classes have no inverse attributes; their setInverseValue and getInverseValue still throw "Unknown inverse attribute: " plus the name, and hasInverse still returns false.

Beyond the entity classes, every internal caller needs updating: parsers, writers and cloning code that call these hooks through the base type. Comments that cite the old names also need updating, such as the note in one entity saying its type names must match "the classes returned by c()". I still need to check whether anything looks these methods up by name through reflection or string tables. A plain compile would not catch such lookups.

A test should mainly confirm that behaviour did not change, using both schema variants. For getParameterTypes and getParameterClasses, it should check that they return arrays of equal length in file order, which for this class is four entries. setParameterList should fill the attributes in the order Name, LightColour, AmbientIntensity, Intensity. For inverse sets, setInverseValue and getInverseValue should round-trip by schema-specific key and throw on an unknown key, and hasInverse should agree with them. reset should null everything so that getStepLine writes "$" in each position. Finally, after setStepLineNumber, getStepParameter should show the new number.